The text-format spec parser in the form code still uses .NET-only string splitting and integer parsing. The rest of the codebase is being moved onto the shared Java-compatible helpers. This file should follow suit so it builds and behaves the same on the shared Java-style runtime.

Right now LF splits its "size,dx,dy[,anchor]" spec with string.Split(','), and Field turns each piece into an int with int.Parse. Those are .NET-specific calls. The map loader, the row reader and the object list are being moved onto StringUtil.Split, JInteger.ParseInt and JSystem.Arraycopy, so this file should do the same. I'll route the split through StringUtil.Split(spec, ",") and the parse through JInteger.ParseInt, and add the java.lang using that JInteger probably needs.

The edge cases matter more than the switch itself. A spec like ",-10" has to produce an empty first field so the size falls back to -1. A trailing or missing anchor has to give -1. That only works if StringUtil.Split keeps empty pieces the way string.Split does, so I need to confirm that before relying on it. I also need to check that JInteger.ParseInt accepts a leading '+', as in "+1", the way int.Parse does.

A test should pin down these cases:
- "10,-16,+1" gives size 10, offsets -16 and +1, and anchor -1.
- ",-10" gives size -1, dx -10, dy 0 and anchor -1.